The System Prompts screen has no end-to-end test coverage. Nothing checks that an administrator can use the manage dialog to make another prompt set active, that deleting the set which is currently active is refused with the "sysprompt.errdelete" message, or that uploading a sound file for a selected prompt points the prompt at the new file and copies the file into the active set's folder. I want a test that drives the real screen the way a user would and pins all three behaviours, so that regressions in prompt management get caught.

The existing tests in this class drive screens through console.OnScreen and collect any message boxes. They read private controls with Field and check PhoneSystem.Root and parameters afterwards. I want the same pattern for SysPrompts. Selecting the SystemPrompts node should show no message. After that, the screen holds its current set in _currentPrompt and wires a private SetCurrentPrompt callback into SysPromptManageDlg. So I build the dialog with that field and with a ManagePromptDelegate bound to the private method through Delegate.CreateDelegate.

The test needs two custom prompt sets to switch between, each with one prompt and a folder on disk under Data/Ivr/Prompts/Sets. The tests probably share one PhoneSystem, so the seeding skips a set whose folder already exists. I set CurrPromptName to jobs_a so the starting state is known whatever ran before.

Order matters in the dialog. I select jobs_b, press activeButton, then press deleteButton with jobs_b still selected. If activation works, the delete targets the active set, so I expect exactly one message box, T("sysprompt.errdelete"), and jobs_b survives. If activation is broken, the delete may go through quietly and the later Single lookup for jobs_b fails. That makes the delete step a check on activation as well as on the refusal. I also assert that CurrPromptName now reads jobs_b.

Uploading is the awkward part. The browse button opens a file dialog that the test cannot really drive. What I can reach is the private FileOk handler, browseDlg_FileOk, which probably reads the dialog's Files collection. So I write a small helper. It builds an OpenFileDialog, adds an HttpPostedFileHandle whose PostedFileName is a local file, and invokes the named non-public handler through reflection with a CancelEventArgs. This is the same hand-off the dialog makes when a user picks a file, and it saves faking the whole upload pipeline. I keep the helper generic (screen, handler name, file) so other upload screens can reuse it. Before the call, the first grid row must be selected, since the handler probably acts on the selected prompt. The upload file only needs to exist; a few bytes starting with "RIFF" should be enough, unless the handler checks the format, which still needs a look.

Afterwards the test checks that the active set's first prompt has Filename "new.wav" and that new.wav exists in the jobs_b folder. That proves the upload went to the newly active set and not to jobs_a. Together with the single expected message box, these assertions cover switching the active set, refusing to delete it, and taking an uploaded prompt. No production code changes for this.